In an arena fight, the hero's skill button never becomes usable. The server fills the hero's energy and signals that the ending skill may be cast. The button stays dark, though, so the player cannot tap it and the skill never fires. The button should light up once the server says the skill is ready, with its ready dot showing and its collider enabled. Tapping it should ask the server for the cast, which spends the energy and hits the rival. Afterwards the button should go dark again. Arena fights should match regular battles here, and an end-to-end test should prove it.

Readiness for the ultimate is decided today in ActorDummy.IsSkillReady, which is not virtual and simply returns CanUseSkill(SkillManager.ULTIMATESKILLINDEX). The skill button probably asks that method when it decides whether to light up and enable its collider. That works for local battles, where the client runs the fight. In the arena the fight belongs to the server. PVPArenaDummy already sends manual skill requests through ArenaProcessManager.SendMessage_PlayMannualSkill. It also keeps a flag, mbCanEndingSkill, which the server sets with cmd_enable_end_skill. My guess is that CanUseSkill reads client-side state the arena never advances, so the answer stays false and the button stays dark.

The narrowest fix is to make IsSkillReady virtual and override it in PVPArenaDummy so it returns mbCanEndingSkill. The server's word then becomes the readiness signal in the arena, and local battles keep their current path. Another option is to teach CanUseSkill about arena state, or to make the button check the battle type. That would spread arena knowledge into shared code that every battle uses. The dummy subclass is already where the arena differs, so the override belongs there. I still need to confirm that nothing caches IsSkillReady through a non-virtual path, and that isReadyUltimate, which calls CanUseSkill directly, does not drive the button in the arena. Other files may need small adjustments so the flag is set and cleared at the right moments, in particular cleared after the cast so the button goes dark again.

The main edge case is timing. The server grants the energy and then lights the skill, but the cast lands only on the hero's next turn. Between the tap and the cast, HP keeps changing from ordinary blows. A check of the rival's HP taken at tap time would therefore be wrong.

For the test, I enter the main city and pick the other account with the most arena points. I set both that rival and our account to that point total plus 20 so they are matched. I also set our hero to the rival hero's level so the fight lasts long enough. All of this happens under a lock on the server's accounts, and a finally block restores the points and level, so other tests are not disturbed. I compute one blow as a tenth of HeroForce with a minimum of 1. Going by the test's own comment, four blows of 25 energy each fill the bar.

The test should pin down several things. The button at BattleWindow/skillItemMount/0 appears with its collider enabled within 6000. The hero's MP is exactly 100 and the first dot of the SkillButton is active. After the click, I poll until MP drops below 100 and refresh the rival's HP snapshot while MP is still full. That isolates the cast from earlier blows. Then MP is 0, and the rival's HP equals the snapshot minus two blows, clamped at 0. The collider is disabled again.

Finally, the fight has to end normally. The test waits for ArenaSummaryWindow within 3000, then backs out through the arena window's close button and expects MainWindow within 600. This confirms the cast does not leave the battle stuck.